Two methods in the module factory decide whether a module is created late or eagerly by testing the creation-time metadata flags against a bare literal 2. That magic number hides its meaning and can drift from the real flag definition. Both checks should name the "late" creation flag.

Both checks read the creation-time metadata, cast it to int (anything but a boxed int throws InvalidCastException, as the comment notes), and call HasFlag with the literal 2. One returns whether the bit is set, meaning late creation. The other returns its negation, meaning eager. The literal carries no meaning. If the flag values are ever renumbered, these two sites would silently test the wrong bit. JustCodeCreationTimeMetadata.Late is the named value for this bit, and using it keeps both checks tied to one definition.

I still need to confirm that HasFlag accepts that member where it is, probably as an int constant. If it is an enum, I may need a cast or an overload. Late must equal 2, so the behaviour stays the same. A test should pin down both methods for metadata with the late bit set, with it cleared, and with other bits set, plus the null path.